In the method that builds the list of people who can sign for a student, the local that holds the signer contacts is named as if it held students. That misleads anyone reading or changing the code. Give it a name that says it holds signers, and keep behaviour exactly as it is.

The method parses the student's ServiceBegin and ServiceEnd. It then takes ItemStore.Instance.GetSignerContacts() and keeps contacts whose StdID matches the student and whose PeriodID is 0 or whose period covers the service dates. It removes duplicates, falls back to an empty ContactStudent array, and returns the contacts sorted by last and first name with an "Other" entry (ContactID "-1") appended. The collection holds ContactStudent signer contacts, yet the local is called students. That is easy to mix up with the student parameter just above it. Renaming it to signers matches the source method and what the list is for.

This is a rename within one method only. The filter, ordering, fallback and appended entry stay the same, so nothing else has to change and no new test is needed. Existing tests of the signer list and its "Other" entry should still pass.